In IsBonus, the local variables are named jstDow and jstTime, which suggests Japan Standard Time. The code actually reads the device's local clock. The names mislead readers and need a comment to excuse them. They should describe what the values really are, with no change in behaviour.

IsBonus takes DateTime.Now, which is the device's local time and not a fixed zone. It compares emergeWeek with DayOfWeek, then checks that the seconds since local midnight fall within startTime and endTime, with both bounds inclusive. The variables are called jstDow and jstTime. Part of a comment exists only to say the name is wrong, which shows the name is the problem. I could make the code convert to JST, but that would change which players get the bonus. This is a naming cleanup, so I rename them to now and secondsSinceMidnight and cut the comment down to the statement that it uses the local clock.

Nothing else should change. The day comparison stays the same, both bounds stay inclusive, and a window that crosses midnight still never matches. A test should pin these down with a fixed clock. One case is inside the window and one is exactly on each bound. There is also a wrong weekday and a window where startTime is greater than endTime.